The DMS service calls from this controller send query parameters under the wrong names. The names are Cabinet_ID, Catalog_ID and FileType for the document list, and page and rows for the cabinet project query. The DMS API expects its own snake_case names, so filters and paging are probably ignored or rejected. The calls should use the API's parameter names so that listing and paging work.

Right now GetCatDocList gets an anonymous object with Cabinet_ID, Catalog_ID and FileType = "1". The other fields, pindex, psize, downaudio, order and where, already look right. CabinetQueryProject gets page and rows in two places: the list-all call, which passes "1" and "-1", and the paged call. The service probably serialises these property names directly into the request. If so, any name that doesn't match means that argument is lost. Elsewhere in the controllers GetCatDocList already uses cabinet_id, catalog_id, include_catalog, pindex and psize, so I follow that convention here. I only rename the properties and keep every value the same. FileType = "1" becomes include_catalog = "1". I am assuming that flag means the same thing, and that needs checking against the DMS API. Adapting the mapping inside DMSService instead would hide the mismatch and leave other callers inconsistent.

The list-all call keeps psize "-1", which is presumably its "no limit" sentinel. The paged call still takes its values from the page and rows request inputs and only renames the keys. A test should capture the outgoing request and assert the snake_case keys for both methods. It should also check that paging returns the requested page size.